After the reader switches language during playback, the book reloads in the new locale. If they then open the table of contents and pick a scene, the player gets stale scene data from before the reload. Choosing an entry in the contents should open that scene from the reloaded book, in the current language, just as it does before any language change.

A ChangeLanguage action reloads the whole book. The contents menu, though, is probably built from the old project and not rebuilt. When the reader clicks an entry, the handler takes the Scene it stored and passes it to ShowPopup or the normal page path. That object belongs to the discarded project, so the wrong thing gets shown. Rebuilding the menu on every language change would also fix it, but that needs a hook into the reload. A smaller fix is to resolve the clicked scene by id against the live project: look up this.player.project.references[scene.id] and cast it to Scene. The type check for Popup then runs on the fresh scene. One open question is whether an id can be missing after the reload. I assume the localized book keeps the same scene ids.

For the test, I pull the existing setup into a helper. It opens the localized book, taps the cat to switch to Russian, and waits. The existing test keeps its assertions on locale and page. A new test then runs "click ShowContents", "click 10" and "wait 3", and asserts that Current is "p1 (Scene2D)".